The matrix code in Mivoza.Pdf.Graphics reads and writes a PdfPoint's coordinates through fields named optionsSet and managerInstance. The code works, but the names say nothing about coordinates. Point transforms should use plainly named x and y, so the math can be read and checked.

Right now the PdfPoint overload of TransformPoint forwards point.optionsSet and point.managerInstance to the (x, y) overload. The in-place transform computes x' = m11*x + m21*y + tx and y' = m12*x + m22*y + ty from those same two fields, then writes them back. A comment has to explain that these are the point's x and y, as EditBuilder uses them. The behaviour is correct; only the naming hides the meaning. I want to use point.x and point.y directly, so the comment becomes unnecessary and I can drop it. I am not adding accessors or copying into locals. The row-vector formula stays as it is, and both results are still computed before either field is written, so the order of reads and writes does not change.

This only compiles if PdfPoint exposes fields named x and y. So the struct's field declarations, EditBuilder, and any other users of optionsSet or managerInstance still need a look, and must be renamed together. A test should pin down that transforming a point with a non-trivial matrix gives the same x and y as before. That includes the in-place path, where y must be computed from the original x, not the updated one.